Wireframe overlays drawn from the triangle-list path sit in the wrong place. Only the X part of the wireframe offset is applied, and it is added to all three coordinates, while the line-list path applies each axis to its own coordinate. Both paths should offset wireframes the same way. Restoring the device's depth-stencil surface should also dispose exactly the surface it checked.

In the triangle-list branch, each point in pointList gets wireframeOffset.X added, and that scalar goes onto X, Y and Z alike. The line-list branch adds the X, Y and Z offsets to their own components. So any offset with unequal axes makes triangle wireframes drift away from line wireframes. Adding the whole wireframeOffset vector fixes this and matches the other branch. A test should offset a triangle mesh by a vector with distinct components and check that each point moves by exactly that vector.

The depth-stencil restore reads m_dxDevice.DepthStencilSurface up to three times: for the null check, the IsDisposed check and Dispose. If each read of that getter hands back a fresh surface reference, which is probably the case, the code disposes a different object than the one it checked, and the extra references are never released. I read the getter once into a local and check and dispose only that. The same pattern exists in two other places that restore the depth stencil, and they need the same fix.